When a pending change is applied to several network adapters, the loop keeps going after one adapter fails. A later success then overwrites the failure, so the change is reported as applied and no longer stays pending. Any adapter's failure should be reported, and the change should stay pending.

Right now the loop over the adapters from PendingScope.Resolve assigns success and message on every pass. The comment says outright that only the last adapter's result is reported. Say the first adapter's MTU or registry write fails and the second succeeds: the failure is lost, and whatever checks success afterwards probably marks the change as done. I think the simplest fix is to stop at the first adapter that fails, which keeps its message and leaves success false. I could instead collect every failure into one combined message and keep going. But that would leave some adapters changed and others not, and the change would still read as one result. Breaking early fits the existing single success/message pair, and the pending item can be retried.

The comment has to be reworded to match the new behaviour. One edge case: the adapters the loop already finished keep their new settings, because nothing is rolled back. Retrying the change should reapply those values harmlessly, but I should check that. A test should use two adapters where the first fails and the second would succeed. It should confirm that the first adapter's message is reported, that the change stays pending, and that the second adapter is never touched.